The punctuation-matching scan in this text adjuster can crash with an out-of-range substring error when a matched prefix runs to the very end of the current text. It also keeps looping after it has already captured the trailing punctuation. It should handle both cases cleanly and stop.

The loop walks index ii1 while comparing against the current text. In one branch it takes the trailing punctuation from strPunctuationAfter into varAfter, but it never leaves the loop. Later iterations can then overwrite varAfter or take the other branch. In the else branch, on a match, it reads the character just past the prefix with strCurrentText.Substring(ii1, 1) to test whether the word continues with a letter. When ii1 equals or exceeds strCurrentText.Length, that call throws. That is exactly what happens when the match ends at the end of the text.

I add a break right after varAfter is set, so the captured value stands. In the else branch I add a bounds check before the Substring: if ii1 >= strCurrentText.Length, I break. Reaching the end of the text means no further letter can follow, so stopping the scan there seems correct. Clamping the index or catching the exception would hide the same condition less plainly.

Tests should cover a prefix match that ends exactly at the last character, and a case where varAfter is captured and then left unchanged.